The Omnikey card-reader paths call CardCommunication5422 with the bare number 10 for the key-change command. Comments are needed to explain that 10 means the key-change step, and that note sits on the helper where it reads as if it were about the helper itself. The calls should name the command directly so they read on their own and cannot drift from the command's meaning. Reader behaviour must stay the same.

Two call sites in the CardReaderTyp54 branches pass the literal 10 as the command argument to CardCommunication5422. One is at the start of a write routine. The other follows the read of block 0, where the storno data is built from szBlockRWData. The only thing that says 10 means CHANGEKEYS (0x0A) is a comment above that second call and a sentence in the summary of CardCommunication5422. If the number ever changes or is copied, those comments go stale without any warning. I am replacing both literals with the CHANGEKEYS name. I still need to check that it is already defined and reachable from this class, since nothing else changes alongside this file. It must also convert to the ushort parameter: a const int of 10 does, but a non-constant int would not compile.

Once the name is in the calls, the summary sentence about command 10 is redundant, so I am dropping it. The call-site comment keeps only its real point: the ID is captured from block 0 before the key change. Ordering and return handling stay exactly as they are. A test, or a check on a reader, should confirm that the value sent for CHANGEKEYS is still 10, and that the read-then-change order after block 0 is unchanged.